The language button handlers in LanguageUI route every call through a misspelled local copy of `this`, and a comment explains it wrongly. This makes simple code look as if it guards against something. The handlers should read plainly and behave exactly as they do now.

In Start, the loop over `buttons` stores `this` in a local called `_laguage`, and each onClick delegate goes through it. The delegate sets the language and languageChangedByUser on dataManager.playerData, calls ResetText and ResetColor, dispatches ON_LANGUAGE_CHANGED and saves. The comment says the local is there because of the loop variable. That reasoning does not hold, because `this` cannot change across iterations. A lambda that uses instance members reaches the same object. The alias is noise, and its name is also misspelled.

I'll drop the local and the comment and call the members directly. I'll keep the per-button capture of `button.language` exactly as it is, since that is the part where loop capture really matters. A quick check should confirm that clicking each button still sets that button's language, sets languageChangedByUser, raises ON_LANGUAGE_CHANGED once and saves.